Printing a report from a list of documents with a list-type parameter, such as choosing "Zaznaczone wiersze", is unreliable. The parameter grid builds its rows in a fragile way: the choice and its default may not hold, and a text length limit assumes a particular cell type. The totals line also writes "Razem" into every empty field instead of once, at the start of the line. Printing only the selected rows should include exactly those rows. The total should be computed from them and labelled "Razem" once. This matters because the output is handed to users as PDF.

Today `ParamertDodaj` adds a row to the parameter grid with `grid.Rows.Add` using plain values. Then it patches cell 2 afterwards. For "Lista" and "Tak/Nie" it swaps in a new `DataGridViewComboBoxCell`, with its value set before the cell belongs to the grid. For "Tekst[n]" it casts the existing cell to `DataGridViewTextBoxCell` to set `MaxInputLength`. Replacing a cell in a live row can probably fire grid events and validate the value against an empty combo in between. The cast also depends on the column's template type. Both look like likely reasons a parameter such as the selection mode does not end up with the intended value.

My plan is to decide the value cell first: a combo with its items, or a text box with an optional `MaxInputLength`. I set `wartosc` on it and build a complete `DataGridViewRow` with five cells: name, description, value, kind, data. Then I add the finished row. Nothing is swapped or cast after the row enters the grid. Patching cells more carefully would keep the order-of-events problem, so I prefer this. Two edge cases: "Lista" with a `wartosc` that is not among the options, and "Tekst[n]" with a bad number. `Convert.ToInt32` still throws on the latter, as before. I still need to check that code reading `Cells[2].Value` and the other columns by index still finds the same layout.

In the printing loop, the totals line replaces every empty field with "Razem" when `par_suma` is set and `k == 0`. Adding `i == 0` limits the label to the first field, so the other empty columns stay blank. The test should open the document list and select only two rows. It should print with "Zaznaczone wiersze" and check that only those rows appear and the total equals their sum. Checking the PDF text for a single "Razem" would also be worthwhile.